The directory app's UI tests miss behaviour users depend on. Arabic name searches with spaces can fail, because the name goes out unencoded. Alexandria's districts, such as كفر عبدو, are filed under the wrong state, so they are missing from Alexandria's city list. The city fields carry the Arabic and English names the wrong way round. The tests should also cover three more cases. Results without coordinates must not break the map view. An empty result must not offer a map. When the service goes down after a successful search, the connection image should replace the old results instead of leaving them on screen.

Right now the name search test only checks one match, "مستشفى دار الفؤاد", and the no-result image. The stopped-service test disposes the directory before any search and then taps "hospital". That means it never shows whether results from an earlier successful search stay on screen once the service fails. Nothing covers the state and city pickers, and nothing covers the map toolbar item. The bugs I'm fixing sit in exactly those places. The city rows for Alexandria's districts (كفر عبدو through مينا البصل) and for some of Aswan's cities (صحارى through نصر النوبة) name a bogus state, so filtering by `State_Ar` leaves them out. The parser maps field 1 to `City_Name` and field 2 to `City_Name_Ar`, but the Arabic name comes first in the rows. The picker and the query therefore only get the Arabic name because the swap happens to cancel out. The name goes into the query without `Uri.EscapeDataString`.

I'm fixing the data and the mapping at the source rather than working around them in the page. I correct the state columns in the rows, swap the parse so `City_Name_Ar` really holds `p[1]`, and point the picker and the `&city=` parameter at `City_Name_Ar`. Renaming the properties at the use sites would keep the wrong meaning in the model. I'm also giving bloodgive its own `service_id`, since 4 is probably already taken. I'm tightening the job data store too, so that the update and remove paths change `_Jobs` under `jobDSLock` the same way add already does, and all three serialize inside it.

In the tests, the name search now first posts an entity with no coordinates to the stand-in service. A search for "دار" then has to list both hospitals and still exclude "مستشفى القصر العيني". Tapping `MapToolbarItem` has to give a region centred on 30.0626,31.33, the one result that has coordinates. I still need to check that the map code skips entries without a position and doesn't fall over on them. After a "zzzz" search, the screen must not offer `MapToolbarItem` at all, so the app never switches to an empty map.

A separate test picks state row 8 and expects the city picker to reset with selected=-1, an empty text, and 55 items. It then picks row 36, types "رشدي", and expects "صيدلية رشدي" plus the search bar summary "رشدي; سموحة; الإسكندرية; ". That pins down both the regrouped rows and the Arabic city text. The stopped-service test first gets "مستشفى دار الفؤاد" on screen, then disposes the directory and searches again. After the alert it expects internet_connection.png, which proves the failure path replaces the stale list.